Two bugs in vocabulary export. In the binary vocabulary file, the vocabulary count written at the end lands on the first vocabulary's opening bytes and corrupts them. In the per-culture export, each culture's output also picks up entries from cultures processed before it. Both files should come out correct.

In the binary path, recordCountPos is captured from vocWriter.BaseStream.Position right after opening the writer. The finally block later seeks back there and writes the count. Nothing is written at that spot beforehand, though, so the count overwrites the first four bytes of the first vocabulary's data. The comment even says no placeholder is reserved. The minimal fix is to write an int zero right after recording the position, so the later write has its own slot. The reader probably already expects a leading count, but I should check that it reads an int first. Existing files written the old way are corrupt anyway.

In the export loop, uniqueEntriesDictionary is created once outside the foreach over CultureToVocDictionary and is never reset. Entries from earlier cultures therefore carry into later ones. I could allocate a new dictionary inside the loop, but clearing it at the top of each iteration is just as correct and keeps the declaration where it is. Tests should check that a round trip restores the first vocabulary intact with the correct count, and that a second culture's export has only its own keys.